SineLine is hard to read. Its variables have meaningless one-letter names. It counts positions through a roundabout length helper instead of the array's own length. Update also computes a sine value that is never used. It should read cleanly, with no change in behaviour.

In Start, the script fetches the LineRenderer into a variable called `a` and sets its vertex count through `UnityScript.Lang.Extensions.get_length(positions)`. In Update, it loops with `a` as the index and `b` as the position. It also computes `g = Mathf.Sin(a + Time.time)`, but nothing ever reads `g`. The class name suggests a sine wave, but the value has no effect, so dropping it changes nothing. I won't start feeding it into the position, because that would change what the line draws.

`positions` is indexed with `.position`, so it is an ordinary array of transforms. `positions.Length` gives the same count as the helper. I'll rename to `line`, `i` and `position`. The sibling SetBambooX cleanup follows the same pattern with its loop counters. The existing comment still holds: the loop writes to the `lineRenderer` field while Start sized the component it looked up itself. I'm leaving that coupling as it is. A check should confirm the vertex count and per-frame positions match the transforms exactly as before.